The local variable names in the GPSA view setup and save/recall registration code are misleading. In InitializeDefaultGpsaView, the current measurement is held in a variable named as if it were a "power sets view". In AddSaveRecallStuff, the export and import panels are held in terse, cryptic names. Anyone reading or maintaining this code has to stop and work out what each variable actually holds. The names should describe their contents plainly, and the behaviour must stay exactly the same.

In InitializeDefaultGpsaView, the code takes Application.CurrentMeasurement into a local called ipowerSetsView. It passes that to the GpsaMeasViewContainer constructor, and later to AddView as the dictionary key. The object is an IMeasurement, not a view, and nothing here relates to power sets, so the name is wrong twice over. It is unclear why it got that name, and it suggests a copy from some other app's code. I'll rename it gpsaMeasurement, which says what it is and whose it is.

In AddSaveRecallStuff, expTfp first holds an ExportTracePanel, which is added to PanelBase.AppPanelProvider. It is then reassigned to a GPSAExportDataPanel, which is registered with the save/recall UI under SaveRecallPanelType.Save. importTp follows the same pattern: an ImportTracePanel goes to the app panel provider, and a GPSAImportDataPanel is registered for Recall and gets the ActiveContext handler wired to OnImportPanelActiveContext. I'll rename these exportPanel and importPanel. I considered splitting each into two separately named variables, since each is reused for two different panel types. But a rename is enough to fix readability, and it keeps the control flow identical. Restructuring can come separately if it's wanted.

This is purely local renaming, so no other code depends on these names and nothing else needs to change. The calls must stay in the same order with the same arguments: the first panel of each kind is still added to AppPanelProvider, and the second is still registered, with the event subscribed on the import data panel. No new test is needed. Existing behaviour checks that the default view is keyed by the current measurement, and that save and recall panels are registered for the application, should still pass unchanged. A build confirms that no reference was missed.